The page for importing pre-joining employees borrows the generic Employee Management screen identity. Its title comes from that screen, and the audit entry written after a successful import is recorded against it too. The import page should have its own screen identity, so that it shows its own title and its audit activity can be told apart from general employee management.

Right now the constructor sets ScreenName by calling SetScreenTitle with HRScreenId.EmployeeManagement and the connection string. After a successful save, the same id, cast to int, goes to AuditHelper.CreateAuditActivityLog with the action "Import". So every title lookup and every audit row for this page is indistinguishable from the broader Employee Management screen. The screen-id definitions are probably being restructured so that each module holds its individual screens beneath it. The SMS-from-Excel page is getting the same treatment, moving from ComponentsScreenId.Alert to an entry under Alert. If that is so, the bare module reference may no longer resolve to a usable id at all, and this file has to move to the nested member whatever else happens.

Both uses in this file must point at the same new entry, ImportPreJOIN, so the title and the audit record stay consistent. It is tempting to change only the audit call, since that is where the cast makes the id visible. But that would leave the title still reading as the parent screen. Every other argument to the audit call stays as it is. I still need to confirm that the screen lookup table has a row for the new id. If it does not, SetScreenTitle would probably come back blank. A test should check two things: the page title resolves to the import screen's name, and after a save the audit activity record carries the import screen's id rather than the Employee Management one.